The fuel type response for the OBD2 fuel type PID always reports the enum's default fuel type, whatever value the vehicle sends back. The FuelType property and its friendly description should reflect the vehicle's actual reported fuel type.

The `FuelTypePIDResponse` class has a private `fuelType` field that backs both the `FuelType` property and `ValueDescription`, but nothing ever assigns it. The constructor only passes `pid`, `timeStamp` and `numericValue` to the base `PIDResponse`. The field's own comment even admits it keeps the enum default unless set elsewhere. So every response decodes to whatever `FuelType`'s zero value is. The numeric value the base class receives is the raw fuel type code, so I can convert it in the constructor by casting `numericValue` to `int` and then to `FuelType`. That fits the class better than computing it lazily in the getter, because the field already exists and the value is fixed once built. I'll also correct the comment on the field.

The `int` cast truncates any fractional part. A code with no matching enum member still produces an unnamed enum value, so `ToFriendlyString` probably needs a look for how it handles unknown codes. A test should build responses from a few known numeric codes and check that `FuelType` and `ValueDescription` match. It should also cover one out-of-range code.